When the server restarts or a session expires, a user who chose to stay signed in starts getting failed calls. They have to sign in again by hand, even though the app already remembers their credentials. The app should quietly open a fresh session with those credentials, take up again any deputy role the user was acting in, and retry the call. The user should not notice the interruption.

Today the API client just throws a ServerException when the server answers 401, so a forgotten session ends every later call. The plan is that the client catches a 401 on any call other than the sign-in ones, asks for re-authentication once, and retries if that works. This class owns the credentials, so it should supply the renewal. It should act only when AutoLogin is on, a session is active, and both Username and Password are set. Otherwise it declines and the original 401 stands. It posts to session/verify with the stored login, password and device uid, and stores the returned MobileToken in Token.

If the session was acting as a deputy (RealUser set), EmployeeID is the principal, and I repost session/deputy with it. I read that value after storing the new token, before reposting session/deputy. A ServerException from either call means renewal failed, so I return false. session/verify is in the client's list of sign-in paths, so a 401 there cannot recurse. The constructor has to register the method. A test should clear the server's sessions, refresh the cache, and check that exactly one new session exists and the user is still the same.